The 报损报溢 query form's all-detail tab still depends on helpers from the old framework. These cover the loss/gain query, the per-column totals, the company-name check, the date-picker range and the input-case conversion. The rest of the form and its sibling query forms are moving to the current shared framework, so this part needs to move with them. The tab should keep its behaviour. It still lists all detail rows, totals loss and gain quantities, adds the returns total for "示例公司" only, and shows the chosen date range in the print header. Typed names and codes still come out upper-case.

Right now RefreshData_AllMingXi builds a condition with getCond_明细 and passes it to dsBillIn.query on a db_Piao_In. It binds the first table to dgv_全部明细 and builds txt_明细合计 from the row count plus the 盘亏数量 and 盘盈数量 totals, which come from the grid's getColumnTotal extension. When GlobalClass.CompanyName equals "示例公司", it appends 退货量. The print header is built from dtp_明细.FirstDate and LastDate regardless of whether data came back. The footer then copies txt_明细合计. Two TextChanged handlers run the text through Tools.GetTopConverted.

Every one of those members belongs to the old layer. The other files in this same move show the replacements. The pickers now expose _BeginDate/_EndDate, and grid sums go through Frame.CommFun.GetSumFrom_Dgv. Global settings sit on global_Set. The Load handler already sets dtp_明细._BeginDate and _EndDate, so the header has to read those same properties or it would show a range nobody set. For the query I call SelectSunYiMingXi_ByCond, the db_Piao_In method for loss/gain detail, in place of query. I also read the company name from global_Set.en_公司名称.

I could keep thin wrappers that mimic getColumnTotal or GetTopConverted. That would leave two ways of doing the same thing, and the sibling forms have already dropped those calls in favour of the shared sum helper, so I follow them. For the text boxes I use plain ToUpper. The comment on the input-code box talks about upper-casing the first character, but ToUpper converts the whole string. Query codes are probably all-letter abbreviations, so this is probably harmless, but I should check whether GetTopConverted did anything beyond upper-casing. Assigning the upper-cased text back inside TextChanged may move the caret; that is worth a quick manual check while typing.

The ordering needs care. The header must still be written outside the null check, so an empty result still shows the chosen range. TheEndText must still be assigned after txt_明细合计 is built. I also need to check one thing in Load: users without the price right lose some columns. GetSumFrom_Dgv should cope with the 退货量 column being absent or the grid being empty, and I need to confirm whether it throws or returns zero.

A test should load the form with a known date range. It should then assert that the header reads "由 yyyy-MM-dd 至 yyyy-MM-dd" from the picker bounds and that the totals match the summed 盘亏数量 and 盘盈数量 with N2 formatting. It should also check that 退货量 appears only when the company name is exactly "示例公司". Finally, typing lowercase into either box should yield uppercase.